Each GUI test class in the HL7 engine test project declares its own private helper for looking up a named control on a form. The licence/registration tests and the configuration main-form tests each carry one. The copies are identical, and keeping them in step is needless churn. The tests should rely on the single shared lookup that the other editor tests already use. The licence test class should be cut back to the scenario that exercises the full registration window, a wrong activation code, so the suite stays lean without losing that end-to-end check.

Right now this test class has a private static `Find<T>` that calls `form.Controls.Find(name, true).Single()` and casts the result. It is the only reason the file imports System.Linq. The configuration main-form test class has a byte-for-byte copy of the same helper. The editor tests already expose `EditorTests.Named<T>(form, name)`, which probably does the same recursive lookup and requires exactly one match. I'll confirm that before switching, because the register test depends on finding nested controls such as `txtSerialNo`, `btnActivate` and `lblStatus`.

I'm pointing both callers at that existing static rather than adding a common base class or a new utility file. The helper already lives somewhere both test classes can reach, so a base class would only add coupling. Qualifying the calls with `EditorTests.` keeps the dependency visible at each call site. Once the local helper is gone, System.Linq is no longer used in this file, so its import goes too. The main-form tests still call `Cast` and `Single` on grid rows, so that file keeps its Linq usage.

I'm dropping `WithoutLicenceFileTheCheckRefuses` and `RegisterEvaluateSetsWasEvaluated` and keeping `RegisterWrongActivationCodeLeavesWasActivatedFalse`. The remaining test still checks several things: the Register window can be driven while shown, a bad activation code produces "Activation failed: INVALID_SERIAL" in `lblStatus`, both `WasActivated` and `WasEvaluated` stay false, and `lblEvalMessage` echoes the message passed to the constructor. A re-read `License` then sees the file as existing. I still need to check whether the evaluate path and the refusal without a licence file are covered somewhere else, so nothing is silently lost.

The behaviour of the kept test must not change. The same control names, the same message text and the same `Dispose` cleanup that deletes the licence file all stay. Because `Named` is shared now, any change to its matching rules would affect every GUI test at once, so its single-match requirement is worth keeping strict. The register test and the main-form save test should both still pass against the shared helper.